The header control in the cashDESKi.QUAVEFEN library no longer goes by the RWT name. This debug alarm-creation form still declares and creates its header as RWTHeader, so it no longer builds. It needs to use the renamed header type so the form compiles and shows its header again.

The AlarmCreate designer code declares its header field as cashDESKi.QUAVEFEN.RWTHeader and creates it with new RWTHeader() in InitializeComponent. The library now uses the QUAVEFEN prefix: QUAVEFENHeader, plus QUAVEFENGradientMode, QUAVEFENBorderStyle and QUAVEFENVerticalAlignment. Any form still pointing at the RWT names will not compile. The other forms that host the header (S_Display, SignatureDlg, KasseAbschlussDlg and the Setup fmMain) need the same update, and more files probably do too, so I should search the solution for every remaining RWT reference.

In this file I only see the type in two places, the field and the constructor call. I'll change both and leave the rest of the designer code alone. Some other forms also set Alignment, BackGradientMode or SpecialBorderStyle, and there the enum member names differ. Alignment becomes Horizontal everywhere, and the border style Bottom becomes BottomOnly. If this file sets any of those properties further down, they still need a look. The test is simple: the project builds, and the designer opens AlarmCreate with its header in place.